The NETWORK.Base source files pull in many namespaces they no longer use, such as the IPaPacket packet, header and payload namespaces and OPERATIONBASE. This clutters the files and ties the layer to other projects. The using lists should name only what each file actually references.

This file sits in the Lorvolin.PRIVATRA.ICV.NETWORK.Base namespace and imports System.Net.Sockets, COMMON.Local, NETWORK.LOG and NETWORK.ErrorID. It also imports NETWORK.IPaPacket with its Header and Payload sub-namespaces, OPERATIONBASE.Payload, OPERATIONBASE.DBMessage and COMMON.Framework.Packets. My reading is that nothing in the body still resolves a type through those last six, so they are leftover clutter. Each one is also a reference into another project that this layer does not need.

I plan to drop only those six directives and keep Local, LOG, ErrorID and Sockets. I am leaving the code itself unchanged. The other NETWORK.Base files get the same cleanup. Any type that a file does still need from another namespace can be imported or moved where required, rather than keeping broad imports around. The check is a clean build with no missing-type errors. If a removed namespace turns out to carry an extension method or an ambiguous name, the build will fail and show it.